When the web service answers a non-upload request with an error, that error is not reported straight away. The raw response goes into download processing first, so the user gets a confusing failure instead of the service's message. The error text should come back to the caller directly.

Right now, for requests that don't upload a file, I call Coordinador.InvokeprocesarWS and hand respuestaWS straight to ProcesarDownload. Only after that do I search the decompressed result for "#ERROR". If the service itself answers with an "#ERROR" marker, ProcesarDownload still gets a response it doesn't expect. Depending on how it handles that, it probably either throws or returns something where the marker is lost. Either way the real message from the service may never reach the caller.

I want to check respuestaWS for "#ERROR" first and return everything after the marker, which means skipping 6 characters, the same way the later check does. That check on xmlDescomprimido stays, because errors can also come up during processing. I'll declare pError once, before both checks, and reuse it. A test should mock a service response that contains "#ERROR" followed by a message, then confirm that the message comes back and that ProcesarDownload is never called.